The workbench model wraps every sound call in a private helper that quietly does nothing when no SoundLogic instance exists, and Assemble carries its own null check on the tapped part. Neighbouring workbench code is also full of similar guards. These hide setup mistakes: a scene missing its sound manager runs silently instead of reporting the problem. The workbench scene always provides SoundLogic, so the model should call it directly and fail loudly if it is ever missing. Assembling, auto-assembly and every sound cue should otherwise behave exactly as they do now.

Today WorkbenchModel routes each cue (DETACH in Start, SELECT when a part is picked, AUTOMAKE, AUDIOMANDLGOATTACH per placed part, FINALASSEM on completion) through a static Sound helper. The helper only calls SoundLogic.self.Play when SoundLogic.self is not null. Assemble also returns early when its part argument is null, on top of the completedAssemble and auto checks. The same defensive style runs through Workbench, which guards AppGlobal.self, the loaded car, model and objectPause. The result is that a broken setup shows up as a silent, half-working scene rather than an exception that points at the cause.

My plan is to call SoundLogic.self.Play directly at each of the five sites and delete the helper. I am not keeping a thinner helper, because its only job was the null check. With the check gone it would just be an alias. The part == null early return can also go. The loop starts at part and runs while t is not null, so a null part simply never iterates and Assemble returns without doing anything. Behaviour for that input stays the same. The completedAssemble and auto guards remain, because they are real game rules. Alongside this, Workbench drops its own guards and now always adds a fresh WorkbenchModel to the loaded car. DallatraUIButtonPlayAnimation loses its unused clip path and keeps only the scale tween.

The edge case that does change is a missing SoundLogic. Start will now throw a NullReferenceException, and so will every later cue, where before the model stayed silent. That is the intent, but I still need to check that every scene using WorkbenchModel sets SoundLogic.self before Start runs, since script execution order matters here. A test should confirm three things. Each action still plays its specific cue. Assemble(null) stays a harmless no-op. Building the model without a SoundLogic present now fails immediately.